In the EntrustAll order-entry view, the price and amount fields no longer bind to the view model's Price and Amount. The bindings still target the value property of a custom numeric spinner, while these fields are meant to be plain text boxes. Typed price and amount must reach the model, and model values must show in the fields.

Right now the code-behind binds `price` and `amount` two-way through `TORREBEX.WPF.Controls.HsNumericUpDown.ValueProperty`. If those elements are plain `TextBox`es, that dependency property means nothing to them. The binding either fails or sets an unrelated attached value, so Price and Amount never sync with what the user types. I'll switch both to `TextBox.TextProperty`. I'll keep `BindingMode.TwoWay` and the same `Bind` helper the other fields use, so nothing else in the method changes.

Some points need a look. The declared element types in the XAML should be checked, so the target property matches the real controls. With text binding, WPF converts between string and the numeric Price and Amount. Empty or non-numeric input will fail conversion and leave the source value unchanged, where the spinner would have clamped it. I should also check the default update trigger for Text. It probably commits only on lost focus, which may matter for live recalculation. A test should set Price and Amount on the model and assert the text boxes show them. It should then type into the boxes and assert the model receives parsed values, including an invalid-input case.